There is no end-to-end coverage today of finishing a quest by handing in a potion the player made. The existing quest tests cover a request that fails and the reminder disappearing, but nothing checks the successful path. That path runs from brewing a designed potion in the alchemy view and producing it through Lua, to accepting the mayor's request for Potions of Vitality, to delivering through the reminder's potion picker and confirming. We want a test that shows this whole flow ends with "Mayor/Request" marked as a success. A break anywhere in that chain would otherwise go unnoticed.

The existing tests in QuestTests start a new game, drive the mayor's request through Lua and the conversation (using Respond), advance frames with StartedGame.Frames, and then check QuestLog.GetQuestState and GameManager.QuestManager.GetQuestReminder. The failure case is covered, but nothing proves delivery can succeed. I want a test that goes through the real UI rather than setting quest fields directly, because the delivery chain crosses several systems: alchemy, Lua potion creation, the quest's CanDeliver field, the reminder click, the VIP picker and the confirm dialog.

To get a deliverable potion, I open the alchemy view with OnAlchemyButton. I place Mandrake and Toadstool, looked up through Database.GetItem, into the cauldron and update the recipe each time. Then I finish the recipe, name it "Vigor", and confirm. Lua's MakePotions("Vigor", 3) gives enough stock for the request of two. I assume this recipe counts as a Potion of Vitality for the quest, but the quest's matching rules still need a look.

After StartQuest and Respond(0), I wait frames before asserting that the CanDeliver quest field is true. That pins down that owned stock is recognised, and it separates a detection failure from a delivery failure. The number of frames needed is a guess. I then click the reminder and look for VIPPotionSelectionPanel under modalDialogCanvas. Using Single() on its elements asserts that exactly one candidate potion is listed. I raise the count twice, call OnAmountChanged, then finish and confirm. The final assertion is QuestState.Success. Single() needs System.Linq, so that using has to be added. No production code should need to change.